The test suite drives the game through its own engine facade for settings like the editor flag and the data directory, instead of through the Unity-shaped API the game code actually reads. There are also unused convenience helpers, such as a milliseconds constructor on Duration. The analytics tests should set up these conditions the way the game sees them, with the same behaviour checked as before.

The analytics test flips the editor flag through Engine.isEditor before reporting the "Back" click, then asserts that neither the GA nor the Firebase client received it. The shared GameTest base is moving off Engine's state fields: its constructor now resets through its own resetEngine() and sets Application.dataPath and Application.editor directly. So this test should set UnityEngine.Application.editor = true instead. I fully qualify it because I'm not sure this file imports UnityEngine; that is worth a check. Engine.frame is still used elsewhere, so only the state fields are going.

The Fetch event fixture builds its Duration with fromMillis(250), which is being dropped as redundant. fromSeconds(0.25f) multiplies by 1000 and rounds, and 0.25 is exact in float, so it still yields 250 millis. Any expected output that prints the fetch duration should not change. The tests must still prove two things. In editor mode the "Back" event reaches neither client. And every event in the list, including the successful Fetch, still serialises without an exception, which Dispose already asserts through the collected logs.